The test suite repeats the same plumbing in several places. Two slicing tests each save PATH, put the fake slow CuraEngine directory first, and restore PATH in their own try/finally. Another test copies the slice-then-wait loop that the slicing tests already have. Two test classes each keep a private helper that walks every control below a form. The copies are easy to let drift apart, and a new test can forget to restore PATH. The test code should be tidied so each piece exists once, and every test should keep behaving exactly as it does today.

Today SlowEngine writes a shell script named CuraEngine into a temp directory. The script prints one progress line at half and then sleeps, and the method returns the directory. ProgressShowsWhileSlicingAndKillStopsTheEngine and SliceCommandLoadsTheExportedPlateByExtruder both wrap their bodies the same way. Each reads PATH, prepends that directory, runs the body in a try, and resets PATH in a finally. Returning a bare directory leaves the setup and the restore to every caller. That is where a careless new test could leak the fake engine into later tests.

I'll turn it into WithSlowEngine(Action test). It does the same script setup, then swaps PATH, runs the action, and restores PATH in its own finally. The two tests just pass their existing bodies as lambdas. I considered an IDisposable scope, but a using block would still need each caller to write it correctly. The action wrapper keeps the restore in one place, and it fits the lambda style the tests already use. The bodies stay unchanged, including the kill and the wait until buttonSlice is enabled again.

SliceAndWait in this class clears the editor and clicks buttonSlice. A test in another class repeats that, plus a polling loop. I'll make SliceAndWait internal so the other test can call SlicingTests.SliceAndWait(main) and keep its asserts on the ;MESH: lines. I still need to check that the shared helper's wait condition is at least as strict as the copied loop, which also waited for cura.procConvert to be null. Otherwise that test could read the editor too early. The two private control walkers, Descendants and AllControls, are the same recursion. They become one public TestSetup.AllControls, and TestSetup gains the System.Collections.Generic and System.Windows.Forms usings it now needs.

No new tests are needed, since this is refactoring. The existing tests must still pass with the same assertions. PATH must also come back intact even when a body throws, and WithSlowEngine's finally guarantees that. The fake engine stays a /bin/sh script made executable with chmod, so these tests remain Unix-only as before.